The behaviour tests are tied to a numbered list of "jobs" in a shared markdown file that sits outside the test project. The class summary points readers to ../shared/JOBS.md, and each test name carries a J1–J11 prefix that only means something next to that document. Anyone reading the tests alone meets references they can't follow, and the numbering breaks as soon as that list is renumbered or goes away. The tests should describe themselves: summaries and test names should say what the game does, without pointing to an outside document.

TrabalhosTests holds eleven xUnit facts, one for each thing the example game does: the title screen opening the level selector, the selector showing stars, Start loading the chosen level, the ball following the pointer, contacts costing lives, finishing a level, losing, pausing, ads, hazards, and the save keys. The class summary says there is one test "for each job of ../shared/JOBS.md". Each method name starts with J1_ through J11_. RegrasTests, the companion class, has a summary about "the rules, branches and error paths that the jobs rest on".

The only tie to that outside file is in names and comments. No test reads it and none depends on it. The trouble is the reader. The prefixes point to numbering kept somewhere else, and one summary sends people to a relative path that may not be next to the example. If the list changes order or is dropped, every name becomes misleading while the tests still pass. The Portuguese descriptive part of each name, such as Bola_nasce_segue_o_ponteiro_e_deixa_rastro, already says what the test checks, so the prefix adds nothing.

One option is to keep the prefixes and ship JOBS.md alongside the tests, but that means two places to keep in sync. Another is to rename the tests into English, but that churns the descriptive Portuguese wording, which matches the scene and object names the tests drive, such as TITULO, START, CHEGADA and BOLHA. The smallest change is to drop the Jn_ prefix, capitalise the first word so each name still reads as a method name, and reword the summaries. TrabalhosTests becomes "one test for each thing the game does". RegrasTests says the rules rest on "the game" instead of "the jobs". Test bodies stay exactly as they are. The class name Trabalhos ("jobs") stays too, since it reads fine without the document.

One edge case: xUnit filters by name. Anything that runs tests by a filter like "J3_" would stop matching, and that still needs a look in the build scripts or CI config. Ordering can also change, since xUnit's default order follows a hash of each test's identity, which includes its method name, but the tests call novo() or naFase() to set up fresh state, so they probably don't depend on order. I should also grep the project for other mentions of JOBS.md or the J-numbers, such as a README or comments in Jogo, so nothing is left pointing at the old scheme.

No new test is needed because behaviour doesn't change. What needs confirming is that all eleven facts in TrabalhosTests, and everything in RegrasTests, still compile and pass under their new names, with the same number of tests discovered as before. That shows the rename lost nothing and left no duplicate method names. After the renames, Titulo_, Seletor_, Start_, Bola_, Contatos_, Chegada_, Sem_vidas_, Escape_, Anuncios_, Perigos_ and Save_ are all distinct.